Callers that fade the background music have no way to learn when the fade finishes. They need that to chain the next step, such as stopping the track or switching to another piece. FadeBGM should be able to notify the caller once the fade has fully completed.

Today FadeBGM starts the Fade coroutine on _bgmSource, lerping from its current volume to the target over the duration, and then sets the volume exactly to the target. Nothing tells the caller when that happens. So code that wants to stop or swap the track after fading out would have to guess the timing with its own delay. That delay drifts from the coroutine's Time.deltaTime loop. I want an optional UnityAction callback, in the style the camera controller uses for OnZoomCompleted, passed through FadeBGM into Fade and invoked after the final volume is set.

The parameter defaults to null, so existing FadeBGM callers and the other method that starts Fade probably need no edits. A null check guards the call. With a zero or negative duration the loop never runs, and the callback still fires right away after the volume is assigned. If the coroutine is stopped, for example by StopAllCoroutines, the callback never fires. Callers should be aware of that. A test should check that the callback runs exactly once, with the volume already at the target.